The game is moving from the phone to a desktop window, but the content manager that loads assets from virtual content folders still does not compile there. It should build and keep loading assets, with its optional logging and exception-debugging behaviour, without needing phone libraries.

FlexibleContentManager is a partial class that derives from ContentManager. It still imports Microsoft.Phone.Shell, although nothing in this part of the class seems to use it. Its other parts probably refer to a content helper, a flag for debugging content exceptions and an OutputLog switch, but none of these are declared here. That is probably why the build fails. I want this class to depend only on the XNA namespaces, so I drop the phone using rather than carry a shell reference the loader has no need for. The Program startup code talks to the phone shell service directly, so the loader does not have to.

I declare the missing members in this part: an ExclusiveContentReader field m_pContentHelper (its constructor takes the manager and the service provider), a bool m_bDebugContentExceptions, and a public auto-property OutputLog. Keeping them here beside the constructor makes the shared state easy to find. I still need to check where the constructor or the other partials assign m_pContentHelper, because an unset field would be null when first used. A test should construct the manager with a service provider and load an asset. It should also check that OutputLog defaults to false and can be toggled.